When I edit an existing NATO unit and change only one thing, such as its side from friendly to hostile, the unit's symbol type is lost. The edit form opens with the default type radio selected and no list entry chosen, so on Update the symbol is rebuilt from those defaults rather than from the unit. A ground unit switched to hostile should come back as the hostile version of the same ground symbol. The edit dialog should open showing the unit's current type, side and entry so that partial edits keep everything else unchanged.

In edit mode the constructor sets only the symbol-set radio (NATO, custom and so on) from unitSymbolSet. It stores the unit's image as customImage so Paint can show it. The type radios (equipment, ground, installation, naval, SOF), the side radios and listBox1's selection stay at their defaults. Then frmCreateUnit_Load calls updateList, which refills the list with no selection. When the user flips a side radio and presses Update, selectImage builds the name from those default radios and entry, not from the unit's real symbol.

I'll read everything back from unitSymbolName. For NATO, the type comes from substrings like "nato.ground.". I'll check the type radio and call updateList before setting the side, so the list matches the type. Then I check ".h ", ".n " or ".u " for the side, and friendly stays the default. The list entry is the part of the name after the first space for NATO. For the other built-in sets it is the part after the dot that follows "Zalvatec.Resources.<set>". In both cases I drop the last four characters, which assumes a three-letter extension such as ".png". For custom the whole name is the entry. Because the constructor has already filled and selected the list, Load must not call updateList again in edit mode, or it would clear the selection. I'll skip it when cmdCreate.Text is "Update". That is the existing sign of edit mode, so I don't need a new flag.

The test should take a NATO ground friendly unit named "Zalvatec.Resources.nato.ground.f generic.png" and check only the hostile radio. It should then assert that symbolName becomes "Zalvatec.Resources.nato.ground.h generic.png".